Offline downloads on Android go to the wrong place. Queued and resumed downloads are handed to the DownloadManager with each item's stored DownloadPath used as-is as the destination. That value is a file name or relative path, not an absolute location inside the app's storage. Downloads should land at the full path under the app's storage area, so the rest of the offline code can find, move and delete them.

Right now, when I build a DownloadManager.Request for a new item and again when I re-queue a download, I pass item.DownloadPath or download.DownloadPath straight into new File(...) and then Android.Net.Uri.FromFile. The paths we store look like names relative to app storage, not absolute paths. So the destination URI points somewhere that doesn't match where the storage layer expects the file. The storage side is being updated as well: its enumerate, delete and move calls now go through CreateFullFilePathFromFileName. The downloader has to resolve paths the same way, or downloaded files and the files we later encrypt, move or delete end up in different places.

I'll call ApplicationContextExtensions.CreateFullFilePathFromFileName(_context, ...) at both request sites rather than rewriting the stored paths. The stored values stay relative, and every consumer resolves them through one helper. I need to check how the helper treats an input that is already absolute, in case any stored paths are. A test should pin down that both the initial enqueue and the re-queue path produce the same full path that the storage class resolves for that name.